Several source files carry using directives for namespaces and libraries the code no longer uses. They clutter the files and get in the way of building against the current PdfSharp. The files should compile cleanly and keep their existing font-style references.

This file imports namespaces that nothing in it appears to reference: mdsp, WriteableBitmapEx, AgGif, TheTile.Mr.Geometry, TextOnAPathSilverlight, MuPDF and EditableTextbox. Sibling files have the same kind of dead imports, and their solid-color drawing is moving from XColor.FromArgb to a ToXColor extension. The PdfSharp version in use probably names the font-style enum XFontStyleEx rather than XFontStyle. I want to drop the unused imports here. Rather than renaming every XFontStyle usage in the body, I'll add a using alias that maps XFontStyle to PdfSharp.Drawing.XFontStyleEx. That keeps the edit small and consistent with the other file getting the same alias.

The risk is that one of the dropped namespaces still supplies an extension method or a type used somewhere in this file. I still need to check each one against the file body before removing it. The test that pins this down is a clean build, plus PDF output that renders text with the same font styles as before.